The text shaper and the FO keep/wrap handling refer to this type's floating flag and raw line limit under their own names: a lock/no-wrap flag and a threshold/line value. The type doesn't answer to those names today, so that code can't read or set the state directly. Both vocabularies should work against the same stored values.

Today the class keeps the floating state in m_floating, reached through Floating, and the line limit in m_page, which the doc comment calls RawMinimum. The shaper and FO code think in terms of "locked / no wrap" and "threshold / line". The gap is only in naming, so I'll add thin properties that read and write the same fields. I won't rename Floating or copy the values into new fields. A rename would break existing callers. Separate fields could drift apart when one path writes and another reads. m_page is returned directly as a float, so no conversion is needed.

IsLocked and Threshold are get-only, for consumers that only inspect. NoWrap and Line also get a setter for the FO properties that assign. The shaper and FO call sites in other files still need switching to these names. Tests should check that the names share state: setting Floating shows up in IsLocked and NoWrap, setting NoWrap flips Floating, and setting Line is returned by Threshold and by the raw-minimum accessor.